When a player character stops moving left or right, its model snaps around to face +z instead of keeping the direction it was last moving. This happens to every character. Each should keep its last facing when horizontal input drops to zero, so idle robots look right on screen.

Each frame, Update assigns transform.forward to the normalized vector (-Horizontal, 0, 0). With no horizontal input, that normalizes a zero vector and gives a zero forward. Assigning that turns the model to face +z rather than leaving it alone. The existing comment in Player3 claims Unity ignores a zero forward, which is wrong, and the comment here only notes the zero result without its effect. The cause is the same in Player, Player2, Player3 and Player4, so I am fixing all four the same way and correcting the comments.

The simplest fix is to assign forward only when Input.GetAxis("Horizontal") is non-zero. I could cache the last direction in a field, but the transform already holds the last facing, so guarding the assignment is enough. Movement is still computed from the raw axis, so it stays zero with no input. A test should switch to each robot, hold the axis at -1, release it, and assert that forward stays (1, 0, 0).